Catalogue sync deletes products that users created locally. When stored products are reconciled against the downloaded catalogue, anything marked "LOCAL" is treated as missing and removed. With DeleteRemoteProducts enabled, every stored product is removed, local ones included. Locally created products should survive every sync. Only products that came from the catalogue should be pruned: when they are gone from it, or unconditionally when DeleteRemoteProducts is on. Today users lose their own work each time the catalogue refreshes.

Each "Borro lo no existente" pass in this file works the same way. It loads the stored products, sets bExiste by matching them against the catalogue, and calls objControl.delete(prod[i].IDProducto, true) whenever !bExiste or DeleteRemoteProducts is set. The comment above the first pass says a product only counts as present when its code is in the catalogue and its Remoto is not "LOCAL". That means a local product can never be present, so it is always deleted. And with DeleteRemoteProducts, nothing is spared at all.

I don't want to rework how bExiste is computed. The flag answers "is this in the catalogue", and the deletion decision is where ownership belongs. So I'll prefix each delete condition with prod[i].Remoto != "LOCAL". Local products are then skipped outright. Non-local products keep the current rule: deleted when absent, or always under DeleteRemoteProducts. The same condition appears in four loops here, and all four need it. The companion file has the same pattern for compositions, gifts, prints and albums, so it needs the matching guard and comment update too. The comment above the first pass also has to be rewritten, because it currently describes the old behaviour.

Edge cases: the comparison is an exact, case-sensitive string match. A Remoto value of null, empty, or a different casing such as "local" is not "LOCAL", so those products are still pruned. The surrounding try still swallows errors, so that part does not change. Tests should cover four cases. A LOCAL product missing from the catalogue is kept. A LOCAL product is kept with DeleteRemoteProducts on. A non-local product missing from the catalogue is deleted. A non-local product present in the catalogue is kept only when DeleteRemoteProducts is off.